Listing process instances does not work in this workflow engine. Every call to pwflistprocessinstances answers NotSupported, so a client cannot browse or search instances by definition, instance id, state, subject, priority, author, or created and ended dates. It also cannot page through the results or sort them. The procedure should check the session, return the matching instances one page at a time in the order the caller asks for, and report the total number of matches. Screens built on the standard workflow API, such as instance monitors and admin lists, depend on this call.

Today executePrivate does one thing: it sets AVErrCode to WFData.NotSupported and returns. It never looks at the session and never fills AVPis or AVCount. Those keep the values set in initialize, which resets AVCount and AVErrCode to zero. The filter SDT already carries everything needed: processdefinitionid, processinstanceid, state, subject, priority, author, the created and ended ranges, and start and limit. AVOrder is there too. Nothing uses any of it.

The sibling list procedures for work items, definitions and the worklist follow one pattern, and I'll use it here so all the list calls behave alike. First, validate the session with WFData.CheckSession and return early on any code other than Ok. Then build a WHERE clause and a parameter list together with WFData.Condition, one call per filter field. Subject gets a LIKE comparison and the date bounds get >= and <=. Author maps to the instance's owner column. I'm assuming Condition skips empty filter values, as it has to for the other lists; I still need to confirm that for dates and for zero numbers. Everything lives in one table, wfprocessinstance aliased i, so no joins are needed. I thought about writing the SQL inline with literal values. Shared helpers with bound parameters are easier to maintain and keep quoting consistent.

Next, run the same WHERE twice. A COUNT(*) gives AVCount, the total before paging. A row select using WFData.ProcessInstanceColumns is ordered by WFData.OrderBy and cut by WFData.Page, and each row becomes an SDT through WFData.ProcessInstance. The sort keys go in a static dictionary: ID, SUBJECT, STATE, CREATED, ENDED, PRIORITY, PROCESS_DEFINITION. Anything unrecognised falls back to i.prcinstid, which keeps the order deterministic. The collection is created with WFData.NewCollection using the SDT item name, and that name needs to match what the generated SDT expects. The summary comment on the class also needs updating, because it still says the call is unsupported.

Tests should cover these cases:
- An invalid session returns the CheckSession error and an empty result.
- Each filter field narrows the result set on its own.
- Two date bounds combine as a range.
- AVCount ignores start and limit, while the returned collection respects them.
- A known order key sorts correctly, and an unknown one falls back to instance id.
- Instances that have not ended are handled sensibly by the ended-date conditions. This case needs a look.